Several behaviours around ads and in-app products have no Android-level tests. Nobody checks what the Remove Ads page does when the store offers no remove-ads product: it should say so and still let the user mail their installation id. Nobody checks the Donate page when every donation is already bought, or its hidden debug info. The hidden search codes that force ads or switch to test ads are untested. So is the "remove ads" label under the banner. These paths are rare on real devices, so a regression would go unnoticed. They need tests that run against the real app on Android.

The Android test class already covers the happy paths of the purchase pages. It has a debug-info test that taps `_infoLabel1` nine times, checks that no alert is open, and on the tenth tap expects "Donate Debug Info". That test spells out the nine taps inline with `Enumerable.Range` and `SendTapped`. I am about to need the same ten-tap dance on the Donate page's `_infoLabel`. So I want to write it as `Tap(info, 9)` in both places and keep a plain `Tap(info)` for the tenth. The helper file probably needs a count overload of `Tap`, and I still need to check what the helper offers today.

For the Remove Ads page I want the case where the store does not return `removeads01`. I do not want a new fake for this. The test billing implementation exposes a `Products` list, so I take the product out, open the page from `_removeAdsToolbarItem`, and restore it in a `finally`. I put it back with `Insert(0, …)` so later tests see the list as they expect. Loading is asynchronous, so I wait with `Until` for `_statusLabel` to show `RemoveAdsPage_StatusNotAvailable`. Then I assert that the label is visible and that the tree has no `InAppProductControl`. The mail path matters because it is the user's fallback. Clicking `_sendMailButton` must add exactly one message to `Email.Messages`. Its body must contain `ApplicationSettings.Instance.InstallationId`, and its subject must start with `AppInfo.Name` followed by " (". I compare counts rather than assume the list is empty, because other tests may have sent mail.

For Donate, I add a test purchase for each entry in `DonatePage.DonateProductIds`, which has to be visible to the test. Then `_donateButton` should give a plain alert, not an action sheet, with `DonatePage_DonatePopupNoDonationsText`. After dismissing it, the same ten-tap check runs on `_infoLabel`. These purchases are not undone inside the test. I need to look at whether the fixture resets test purchases between tests, or whether the existing unpaid-donation test could be affected by ordering.

The hidden ad codes are stateful. They flip `ForceAds` and `ShowTestAds` and depend on `AppLaunchedCount`. I set the launch count to 1 so that without forcing there would be no banner before the fifth start. I clear both flags, and in a `finally` I restore them as a pair. A small local function enters the code in `_searchEntry`, clicks `_searchButton`, captures and answers the alert, and returns to main. "adforcead" must report "Force ads enabled" and produce a banner with the zero ad unit id. "adtestad" must report "Test ads enabled" and switch the banner to the test unit id. I do not restore `AppLaunchedCount`. I should check whether later tests rely on it, and restore it too if they do.

Last, with a banner shown via `ShowBanner()`, the `_removeAdsLabel` on `Main` must be visible, and tapping it must leave `RemoveAdsPage` on top of `Nav`. For that, this file needs the `TvGuide.UI.Common.Pages` using.

In the shared fixtures, the listings server start-up is being moved into a reusable `ListingsServer`. The per-assembly parallelization attribute also moves somewhere else. That belongs to the same tidy-up, but it does not change what these tests assert.